When a scheduled mail check falls outside the configured time window or date range, the timer is never turned back on, so automatic forwarding silently stops for good. Checks should keep running on every interval, whether or not a tick forwards mail.

OnTimedEvent sets aTimer.Enabled to False at the start, so a slow cmdConnect cannot overlap the next tick. Today it sets the timer back on only on the branches that call cmdConnect. When CheckBox2 or CheckBox3 restricts checking and the current time or date falls outside it, no branch runs, and the timer stays off. One tick outside the window therefore ends all later checks.

I could add a re-enable to every skip branch, but a single aTimer.Enabled = True at the end of the sub covers every path. It still keeps the overlap guard, because it runs only after any cmdConnect call has returned. The existing re-enable after cmdConnect becomes redundant but does no harm. I will also update the comment at the top of the sub. A test should run a tick with the window excluding now, expect nothing forwarded, and then assert that aTimer.Enabled is True.